Pushing signatures to Google Apps reports success even when nothing reaches the cloud, for example when no OAuth token has been saved. Callers therefore believe the push worked. The push should report failure whenever the cloud service does not actually set the signatures.

Right now the downloader's push path calls cloudEmailService.SetSignatures inside a try block and then unconditionally returns true. Only an exception leads to the catch. A service that declines quietly, such as GoogleAppsService with no saved token, looks like a success. SetSignatures appears to return a bool already, so the fix is to return its result. I prefer that to making the service throw, because it keeps the contract the service already exposes and leaves the existing catch for real errors. I should check that other cloud service implementations return true on their success paths, or they will start reporting failures that are not real.

The test needs to pin down the missing-token case. It points FENLEVIK_GMAIL_ROOT at a fresh folder, deletes the GoogleAppsConfiguration file and reloads the configuration so no token survives. It writes both signature.htm and signature.txt into SignatureFilesFolder. It then asserts that PushToCloudService returns false and that no example.com/ann.htm is written under the mail root.